The doc comments and inline comments in the source importer code are full of "(CON-15)" tags, and one on the visit-day key carries "(CON-13)". These tags point at requirement labels that mean nothing to someone reading the code. They clutter every summary and make the XML docs that show in tooltips read oddly. I want every such tag gone from the comments in this file, with the rest of each comment's wording left as it is. Nothing about importer behaviour, file names, keys or mappings should change. This is a comment-only cleanup.

Right now almost every summary and inline comment in this file ends its lead-in with a bracketed label. The SourceImport class summary has one, and so do FileName, Plan, the Elite respawning-block reader, and the per-source sections for Max Dungeon Rooms, MoreDungeonResets, RestockRegen, Valheim_Admin_Tool and Elite Creatures Reborn. The same goes for TextOverrideKeys, SurfaceGenerators, the RegrowSwitches, SiteKeys and TextKeys tables, WorldKeyMap, WorldDataMap and several of its constants, and SpotsKey. VisitKey is tagged with a different label, "(CON-13)". None of these labels affects behaviour. They only show up in the source and in the generated XML documentation.

The trouble is that these labels are opaque. A reader hovering over FileName or Plan gets a tooltip with an identifier that explains nothing. The text around each label already says what the member does, such as "the file name each source comes with" or "reads one source text into a plan: pure, the tested entry point". So the label adds noise and no meaning.

My approach is to delete each parenthesised tag and repair the punctuation around it so the sentence still reads naturally. Where the tag sat right before a colon, as in "Elite Creatures Reborn's respawning block (CON-15): its camp and...", I keep the colon and drop the tag and the space before it. Where the tag ended a sentence, as in "Surface camps: no interior, so a full reset cannot apply (CON-15).", the period moves up against the word. The TextKeys comment has the tag before a semicolon, so that becomes "RestockRegen text key -> Delve text id; {days} is its only placeholder". I considered swapping each tag for a fuller sentence. I decided against it, because the summaries already describe the behaviour, and rewording them would turn a mechanical cleanup into a documentation rewrite that reviewers would have to check line by line.

I'll make sure nothing other than comments is touched. The switch arms in FileName stay the same, along with the key string constants such as "delve.chest.since_day" and "delve.chest.first_by", the SurfaceGenerators array, and the tuples in RegrowSwitches and SiteKeys. The note string added to plan.NoteList in MoreDungeonResets, about full resets starting their clocks at the first evaluation, is user-facing text. I'll leave it alone even though it sits near the tagged comments. The version numbers in the summaries, such as 3.0.2, 1.1.8 and 1.5.033, are real information about which source release is supported, so they also stay.

On edge cases, I need to catch every occurrence, including the lone CON-13 on VisitKey and the inline // comments as well as the /// summaries. A partial sweep would leave the file inconsistent. Whether other files carry the same tags probably deserves a look, but this task covers this file only. I also need to keep every XML doc well-formed, since a broken summary tag would produce documentation warnings.

No test should change, because nothing observable changes. The existing importer tests, which call Plan and look members up through WorldDataMap, should pass untouched. A build with documentation generation turned on is worth running to confirm the XML comments still parse cleanly. A quick text search for "CON-1" across the file afterwards will confirm that no tag is left.